When the recent-files list gets shorter than the number of registry slots, the extra slots keep their old values. Stale entries then come back the next time the list is read. Writing the list should leave only the current files in the registry, so it matches what the user sees.

Right now `Write` opens the 32-bit view of HKCU and works out `length` as the minimum of `registryKeys.Length` and `recentFiles.Count`. It writes only that many string values. With five key names and three files, it sets the first three and never touches keys four and five, and the comment says so. Those leftover values are the stale entries. The loop simply has nothing that handles the tail.

I'll keep the write loop as it is. After it, I'll add a second loop from `length` up to `registryKeys.Length` that calls `DeleteValue` with `throwOnMissingValue` set to false, so a slot that was never written doesn't throw. I prefer removing the values over writing empty strings, because the reader probably treats an empty string as an entry, though that still needs a look. If there are more files than key names, the new loop does nothing. I'll update the comment to match. A test should write five files and then three, and check that keys four and five are gone while keys one to three hold the new files.